Music tracks placed in a scene without their own audio clip are supposed to borrow the clip from the music database track with the same id, but they come back with no clip, so scene music stays silent. Scene tracks should resolve their clip from the database.

The AudioClip getter on MusicTrack returns its own clip when one is set. Otherwise it asks MusicDatabase.Global only when parentScene equals MusicTrackParentScene.MusicDatabase. That condition is inverted, which contradicts the comment above it. A scene track without a clip falls through to null. A clipless database track asks the database for its own id, which probably just finds itself again and could recurse. Flipping the check to "not the database" makes scene tracks borrow and leaves database tracks returning their own clip or null.

The game test has to model the real load order so Global resolves. I create a database track parented under a "Tracks" object and build a MusicDatabase on an inactive GameObject. I assign containers before activating it, so its Awake probably sees them. A test should then pin down that a clipless scene track with the matching id gets the database track's clip.